Exceptions from the purchase and sales detail writers and other data-access code are tagged with a mix of log-layer names: DALCLayer, DataAccess, DataAccessLayer, DataLayer, Data and DB. Business code uses BusinessAccess. The result is that one layer's failures are split across several labels, which makes it hard to filter or count them. Every call site should tag its layer with one consistent name.

In this report code, InsertKharid_Detail and InsertForoush_Detail each have two catch blocks. The inner one handles failures while the command runs. The outer one, as its comment says, catches failures while the command and its parameters are still being built. All four log with Logger.LogLayer.DALCLayer, then return false. Other data-access classes log the same kind of failure under DataAccess, DataAccessLayer, DataLayer, Data or DB. The TTMS32 writers use BusinessAccess. These are all the same layer under different spellings, so a query on one name misses the rest. The plan is to collapse them into two short names: DAL for data access and BLL for business logic.

Here I only swap the enum member. The context strings stay the same, because people search logs by method signature. The return-false behaviour stays the same too. I am choosing DAL over keeping DALCLayer and changing everyone else to match it, because DALCLayer is a longer name that only this code uses.

The LogLayer enum needs a look. If it still defines the old members alongside DAL and BLL, a missed call site will compile and quietly keep the old tag. Removing the old members would make the compiler list every remaining use. Anything that reads or stores the layer name, such as log filters or dashboards, probably needs updating as well.

A test should force each catch path and assert that the entry is logged as DAL and the method returns false.